When the app starts with a control port it cannot use, it first shows a warning and then forces the options dialog open. The existing test covers that startup prompt, but nothing pins down what happens if the user presses キャンセル on that forced options dialog. We want a test that fixes the intended result: the main window closes instead of running on with an unusable port setting.

The existing test saves settings that make the control port unusable and checks the order of the startup modals: the port warning, then the "オプション" dialog. I want a sibling case for the other branch. It enables OscOperation with OscPortNum 250, marks the setting Modified and saves it, then shows a new MainForm. It answers the first modal with OK and the options dialog with キャンセル, pumping messages until form.IsDisposed. The test should assert that the form really is disposed and that the second modal was titled "オプション", so it is clear the cancel went to the options dialog and not to some other prompt.

Because the wait is keyed on IsDisposed, a regression where the form stays open could hang rather than fail; whether TestData.Pump has a timeout still needs a look. Cleanup matters too. The form starts background work, so in a finally block I reach into todaysPage by reflection, stop its taskManager and bgmManager, and delete the Contoso folder under ApplicationData so later tests start clean.